The web request integration code is hard to read in places. Several comments carry old version and ticket prefixes that mean nothing to anyone working on it now. One helper has a misspelled name ("Quantified" where "Qualified" is meant), and a local in the URL path validation has an unclear name. I'd like a readability pass that removes the stale tags, keeps any explanation that is still useful, and fixes those names. The runtime behavior of the integration must not change. This pass sits alongside similar tidy-ups in the other integration classes.

Right now the comments in this class mix real explanation with version and ticket prefixes. Examples are the "4.10.10 Task #583" note on `_actionResponseAsActionSummaryMessage`, the "FIX 10.3.9.3 TFS 950" remark on `GetPerformanceCounterNames`, the "VERSION 9.1.9" notes where header and URL data is copied into `actionContext.Variables`, and two bare "VERSION 10.2.0 TFS" lines. The bare ones sit before the fallback that adds `actionResponse.LastErrorMessage` as an error message and before the throw for post data in the wrong format. None of these tags tell a reader why the code is shaped the way it is. They only point at trackers the reader probably can't see.

My rule for the comments is to strip the tag and keep whatever sentence follows it. The ActionSummary note, the PerfMon counter note, "Store Header info in Web Request Trigger", and the note that `UrlPort` and `ClientPort` are set even when the value is empty all still explain something, so they stay as plain comments. The two lines that are nothing but a version and ticket number go away entirely, because nothing would remain after the tag. I'm leaving the wording of the surviving sentences alone. Rewriting them is outside this pass.

The helper `GetFullyQuantifiedDomainName` becomes `GetFullyQualifiedDomainName`. It is declared `static` with no access modifier, so it is private to this class. Every call site is therefore inside this file, and I need to update each one in the same pass or the build breaks. I'll search the file for the old name to be sure none is missed. I also need to check that no reflection or string lookup uses the method name, though that seems unlikely for a private helper.

In the path validation, the local `llurl` holds the candidate "http://localhost" plus `GetUrlPathPrefix(path)` string before `Uri.TryCreate` runs. Its name has no clear meaning, so `url` is the obvious choice. Another method in this class also has a `url` variable, the one used for `UrlAbsoluteUri` and `UrlPort`, but that is a separate scope. Still, I'll check that the validation method doesn't already declare a `url`, or a parameter of that name, which would cause a conflict. The `TryCreate` call and the `InvalidIntegrationActionException` on failure stay exactly as they are.

The wider pass touches sibling classes in the same spirit. In the email trigger, the literal port bounds 0 and 65535 become `IPEndPoint.MinPort` and `IPEndPoint.MaxPort`, which needs `using System.Net`. In the socket integration, the upper bound becomes `IPEndPoint.MaxPort` and the lower bound stays at 1. The `cancelToke` parameter becomes `cancelToken`. The deployment schedule integration is also adjusted there. In this file there is nothing of that kind to change. It stays limited to comments and two renames.

Since nothing here should change behavior, a successful build is the main check, because it proves the renamed helper and local are wired up everywhere. Beyond that, I'd keep or add tests for three behaviors the edits sit next to. An invalid URL path should still raise `InvalidIntegrationActionException` with `Msg_WebRequestIntegration_InvalidUrlPath`. A failed action with no messages should still get `LastErrorMessage` added as an error. `UserAgent`, `UrlPort` and `ClientPort` should still be populated in the action context variables when a request arrives.